The extension methods on IUISelectableHolder in the SongsOfConquest.Client.UI namespace all call their receiver `obj`. That name says nothing about what the value is, and it reads badly next to the other parameters, which have meaningful names like `up`, `down`, `left` and `right`. I'd like the receiver to have a descriptive name that says it is the holder whose selectable gets the navigation or focus. This is a readability cleanup only. Navigation, focus and wrap-around behaviour must stay exactly as they are, and callers should not need to change anything.

Every extension method here takes `this IUISelectableHolder obj`. That covers SetNavigation, SetNavigationNone, FocusOn, SetVerticalNavigation and SetHorizontalNavigation. Each one reaches the underlying Selectable through `obj.GetSelectable()` and either assigns its `navigation` or calls `Select()`. The vertical and horizontal methods build an explicit Navigation from the `up`/`down` or `left`/`right` neighbours, using `?.GetSelectable()` so a null neighbour just gives no move. Their summaries warn that the other axis's links are lost. The generic name `obj` makes these bodies harder to scan than they need to be, especially beside neighbour parameters that do have clear names.

The fix is a plain rename of the receiver to `holder` in all five methods. I'm choosing `holder` over something like `selectable` or `self` because it matches the interface type, IUISelectableHolder. It also keeps a clear line between the holder and the Selectable it returns, so a line like `holder.GetSelectable().navigation` reads as it should. I'm keeping the name the same across every method so the file stays consistent.

The effect on callers should be nil. These are extension methods called with receiver syntax, and a receiver is never passed by name, so no call site depends on the parameter name. I'll still search for any code that calls these as static methods with named arguments, because those would break. None of the method bodies, navigation modes, null handling or doc comments change apart from the name, so no new test is needed. Existing navigation behaviour should simply compile and run as before.